In the achievement progress formatting, the Climb case stores its unit suffix in a local variable misspelled as "climpPostfix". It works, but the typo makes the code harder to read and search. The name should read "climbPostfix", matching the distance and calories cases.

In the method that turns current progress and total goal into display parts, the Climb branch calls Backend.Utils.Units.FormatClimbParts twice. It discards the suffix from the current-progress call and keeps the suffix from the total-goal call in a local named climpPostfix. That local is returned as the third element of the tuple, alongside currentElevation and totalElevation. Its sibling branches use distancePostfix and caloriesPostfix, so "climp" is plainly a misspelling of "climb". Anyone searching for climb-related code would miss it.

The fix is a rename of that local in both places it appears: the deconstruction and the return statement. The variable is scoped to this switch block, so nothing outside it refers to the name. Behaviour stays exactly the same, since the same values flow into the same tuple positions. No test needs to change. Existing tests that check the Climb formatting output should still pass, and a compile confirms the rename is complete.